The sideways lane shifts of this enemy car are not the same on every machine. Each shift nudges the car toward a target offset in small steps, but the size of each nudge depends on how long the last rendered frame took. On a fast or slow machine, or during a frame spike, the car drifts a different distance. The nudge also interpolates the car's whole position as a direction from the world origin, so y and z can be disturbed slightly. Both shifting routines should move the car purely along x, by the same amount on every machine.

Today both lane-shift coroutines follow the same pattern. The first one sets MoveMove to 100 or -100 and uses a 0.03 s delay and a speed of 0.1 over 22 steps. carsideleft runs every 8 s, splits at x 11, uses a 15-unit offset and runs 16 steps 0.08 s apart at speed 0.5. Each step waits, builds a target at the current x plus MoveMove with y and z unchanged, and sets the position to Vector3.Slerp(current, target, speed * Time.deltaTime). Because the target is rebuilt from the current x every time, each step covers a fixed fraction of a constant gap. That makes the step size depend entirely on the interpolation factor.

That factor is where the problem starts. Time.deltaTime, read in a coroutine right after a WaitForSeconds, is the duration of whatever frame happened to resume it. The existing comment admits the total depends on frame rate and only gives figures for 50 fps. The second problem is Slerp. It treats the two positions as vectors from the origin and interpolates their direction and length. Between a point and a point shifted along x, that does not keep y and z fixed. The car's position is not a direction, so spherical interpolation is the wrong tool here.

I plan to switch to Vector3.Lerp and scale by Time.fixedDeltaTime. Lerp between two points that share y and z changes only x, by exactly t times the gap. fixedDeltaTime is the project's fixed timestep and does not vary with render frame rate. At the 0.02 the comments already assume, the steps work out as follows. The first coroutine moves 0.1 * 0.02 * 100 = 0.2 per step, about 4.4 over 22 steps. carsideleft moves 0.5 * 0.02 * 15 = 0.15 per step, about 2.4 over 16 steps. I could instead write the step directly as a constant added to x, or fold the copy-pasted steps into a loop. Either would be tidier, but keeping the expression form makes this a mechanical, low-risk edit. It also matches the same fix in the sibling enemy scripts (AutoEnemy, AutoEnemy2, AutoEnemy5), so they stay consistent. The loop refactor can come separately.

There are a few edge cases. If MoveMove is 0, the target equals the current position and Lerp leaves the car alone, same as before. Lerp clamps t to [0, 1], and t stays tiny here. The per-step distance now follows the fixed-timestep setting. If someone changes that setting, the shift changes with it, which is probably acceptable because it is a deliberate project choice, not a frame spike. The timing of the steps still comes from WaitForSeconds, so scaled time still affects pacing, and I leave that alone. Setting rb.transform.position directly also stays as it is.

Beyond the call sites, the comments need updating. The block comment above the first routine says "at 50 fps" and warns that the total depends on frame rate, and the summary on carsideleft also says "at 50 fps". Both should instead state the per-step and total figures as independent of frame rate. The other AutoEnemy variants carry the same Slerp/deltaTime pattern and get the same treatment. Any remaining ones in the project still need a look.

A test should fix a position with non-zero y and z and run one routine's steps. It should assert that y and z are unchanged to float precision. It should assert that each step moves x by speed * fixedDeltaTime * MoveMove, that is 0.2 or 0.15 at a 0.02 timestep, and that the totals come out near 4.4 and 2.4. Ideally it repeats this with different target frame rates to show the result no longer moves with them.